When `DeviceDisconnectAsync` is cancelled while it is still waiting for the connection lock, it releases that lock anyway. This leaves the semaphore count wrong, so later connect or disconnect calls can run at the same time. Cancelling a disconnect should leave the lock exactly as it found it.

Right now `DeviceDisconnectAsync` awaits `ConnectionSync.WaitAsync(ctx)` inside the try block and calls `ConnectionSync.Release()` unconditionally in the finally block. If the token is cancelled before the wait completes, `WaitAsync` throws an `OperationCanceledException`. The finally block still runs and releases a slot this call never acquired. That raises the semaphore count, so connection attempts that should be excluded can overlap. If the semaphore has a maximum count, the release could throw `SemaphoreFullException` instead, which would hide the original cancellation.

I'll set a local flag right after the wait succeeds and release only when it is set. I prefer this to moving the wait outside the try, because the "Finished" log entry should still be written on cancellation. Failures inside `DeviceDisconnectImplAsync` still release, because the flag is already set by then. A test should cancel while another holder owns the semaphore and then check that `CurrentCount` is unchanged.